The authentication service has no way for a device manager to sign in with the credentials it already has stored and keep retrying when that fails. Callers need one call that logs in under a retry policy, either blocking or in the background, so startup is not held up or left unauthenticated.

The service interface today only exposes WCF operations such as the async `VerifyToken(domain, accessToken)`. There is no entry point that tries the stored label and password, or else the stored token, and repeats on refusal. I'll declare a `Login` that takes a `RetryPolicy`, an `Authentication.Request` naming the device, and a `defer` flag. This needs the `JallaBex.Support` namespace for `RetryPolicy`. I'm deliberately not marking it `[OperationContract]`: a retry policy is a local object and probably does not belong on the wire. The doc comment states plainly that it is not an operation.

In the implementation, each attempt checks `IsAuthenticated()`. On refusal it calls `HandleUnauthorized(null)`, which per its comment raises BAD_CREDENTIALS, and rethrows so the policy tries again. When the policy gives up, the exception is logged and the method returns false. With `defer` set, the work goes to `Task.Run` and the call returns false at once, so false does not mean failure in that mode. A null `Device` only affects the log line. Tests should pin down several things: true when credentials are valid; false once retries run out; one BAD_CREDENTIALS per refused attempt; and an immediate false when deferred.